The font-mapping code in the signing tool is hard to read and easy to break. In GetWindowsEquivalentFont, the variable holding the matched standard PDF font name is called "encyrptedfontname": it is misspelled and suggests encryption that has nothing to do with it. The style code is stored as the bare numbers 0 to 3, with no link to what they mean. Nearby list-box code also carries small leftovers such as an unused local. Please tidy this up so the code says what it does. Behaviour must not change at all: the same fonts, styles and stored style values.

GetWindowsEquivalentFont walks PdfAppearance.stdFieldFontNames. It looks for the entry whose value matches the incoming font name, or whose key matches the name without its first character, and keeps that key. It then maps the key to a Windows family by substring checks for COURIER, HELVETICA and TIMES, and picks a style by checking the combined suffixes before -BOLD, -OBLIQUE and -ITALIC. Nothing about the key is encrypted. It is the standard font name from iTextSharp's table, so "encyrptedfontname" misleads any reader, and the typo makes it hard to search for. I am renaming it to standardFontName everywhere it is used. The matching conditions and the order of the checks stay as they are, including the comment about testing combined styles first.

Further down, the text in fontdetails[3] ("bold italic", "bold", "italic", anything else) becomes familyType as 3, 1, 2 or 0. That value is then stored as a string in AppearanceFontdetails[3]. These numbers are meant to be iTextSharp style flags, and spelling them as iTextSharp.text.Font.BOLDITALIC, BOLD, ITALIC and NORMAL makes that plain. I chose the library constants over a local enum or private constants so the intent ties directly to the API that probably reads the value later. A separate set of names could drift from the library. The one thing that matters is the stored value: Convert.ToString(familyType) must produce the same strings as before, because later code probably parses them. I expect the library constants to be 0, 1, 2 and 3 exactly as hard-coded, but I will confirm that against the referenced iTextSharp version before relying on it. The comment about "Bold Italic" giving 3 should still hold.

While I am here, the list-box code in the other file has a bool that only feeds a return statement, and a string read from lstbox.Tag that is never used. Inlining the return and dropping the unused local changes nothing visible. One side effect: reading lstbox.Tag.ToString() would throw if Tag were null. After removing it, that throw no longer happens, which I believe is harmless but worth keeping in mind.

Tests should pin the mapping end to end. Courier, Helvetica and Times names, with and without a leading character, should map to Courier New, Arial and Times New Roman. The -BoldOblique and -BoldItalic names should come out as BoldItalic and not Bold. The four fontdetails style strings should still store "3", "1", "2" and "0".